When a nameplate property's stored value is loaded, it gets converted into display units, but the property also ends up marked as changed. Freshly loaded devices then look edited even though the user touched nothing. Loading should show the converted value without flagging any change.

Right now the loading branch parses the stored value with ConvertToDouble. It then converts it with physicalQuantityService.Convert into the expertise property's unit and scale prefix, and assigns the invariant-culture string to Value. The existing comment already admits the cost: going through the Value setter marks the property as changed during loading. So the mere act of displaying a stored number reports a modification. That probably leaks into dirty tracking or save prompts elsewhere.

I'll write the converted string straight to the propertyValue field. I'll still pass it through ManageAccuracy, as the setter would, so the displayed precision stays the same. One other option is a suppression flag around the setter, but that needs extra state. Direct field assignment is narrower. I need to check that the setter does nothing else on load, such as validation or notifications the UI needs. If it does, that has to be reproduced here. A test should load a stored value and assert both the converted, accuracy-managed display string and that the property is not marked as changed.